The dragon tests keep their own copy of the helper that counts occurrences of a string in a request log, duplicating the one in CityTests. New dragon rule tests will set the game's singleton application and stores. They must not run in parallel with the building rules tests, which set the same stores.

CityTests holds a private static Count that counts non-overlapping occurrences of a literal string in a log, using Regex.Escape. DragonTests defines an identical private copy. Rather than keep two copies, I want DragonTests to call CityTests.Count. The smallest step is to widen Count from private to internal. Moving it to a new shared helper class would also work, but that adds a type for a one-line method that already has an obvious home. Its behaviour stays the same, so the existing city assertions are unaffected.

The second need is isolation. xUnit runs test classes in parallel by default. BuildingRulesTests sets the game's singleton stores, and the new DragonRulesTests will set them too. If they ran together, one class could overwrite the other's stores partway through a test. Putting BuildingRulesTests in the same "Game stores" collection as DragonRulesTests makes them run one at a time. The collection name has to match exactly. The dragon assertions on hire, feed_v2 and rank_up counts should pass unchanged through the shared helper.